The versus (TaoFa) test in VersusTests does not go through the game's own screens. It loads the target list by sending the command directly, builds its own TaoFa handler on a bare GameObject, and fires the start-PVP command with the first target's id. That leaves untested the path a real player uses: opening TaoFa from the camp, seeing the realm's targets, choosing one and asking for the versus. The test should drive that flow through the UI. It should also check that the player comes back to the TaoFa screen after the fight and that the engine logged no errors along the way.

Today the test logs in "vsTarget" and "vsPlayer", loads Rfo_chi_camp and records the cash. It then skips the interface entirely. It subscribes a lambda to GameConnection.loadVersusTargetEvent, runs GameLoadVersusTargetCmd with mode 0 and limit 10, and waits. It creates a GUITaoFaStateHandler on a new GameObject, hooks it to startVersusPVPEvent, and sends GameStartVersusPVPCmd for the first returned target. None of the camp's button wiring, the state-handler switch or the target list rendering gets exercised. A regression there would go unnoticed.

I want the host commands to do the work instead. First "press mainB btnTaoFa" and a wait. Then I assert that GUIMainEventHandler.Instance.CurStateHandler is a GUITaoFaStateHandler and that "screen" shows "vsTarget". Then I press the first row of taoFaScrollList and "taoFaA btnTaoFa". I'd rather do this than keep the direct commands and only add UI asserts, because the direct subscription would mask a missing hookup in the real handler.

Going through the UI brings a precondition. A fresh player probably still has tutorial flags unset, which could divert the camp into tutorials. The TaoFa screen also seems to need some exp at stake. So right after login, and before loading the camp, I set every entry of inv.tutorFlags to true and give inv.exp the value 10. I'm inferring that requirement from how TaoFa behaves, and it needs a check against the handler. Because I now take Inventory.mainInstance early into inv, the later declaration after the fight loop goes away and cashBefore reads from inv. The rest of the report checks, such as serverWin from versusLeftFameToAdd and the WIN_REPORT/LOSE_REPORT state, stay as they are.

At the end, after the return to Rfo_chi_camp with versusEnergy at 2, the test should pin down two more things. The player lands back on the TaoFa screen, so CurStateHandler is again a GUITaoFaStateHandler. And Engine.Errors is empty, so a UI path that throws but still reaches the right level cannot pass. One edge case I need to confirm is that the row press picks vsTarget and not vsPlayer itself. The "screen" assertion only shows that vsTarget is listed.